The skill classes that override Update misspell their phase parameter as "pahse". The typo is in the Activated skill and in several sibling skills that share the same life-drop, deck-select and deck-out flow. It makes the code harder to read and search, and it invites more copies of the misspelling. Each of these overrides should spell the parameter "phase", and the skills should behave exactly as before.

In Activated.Update the PhaseBase argument is named "pahse". It is used in three places: it goes to m_LifeToDrop.UpdateFlow in the LIFE_DROP state, it goes to m_SelectCardListFlow.In when opening the deck list, and it receives CheckDeckOut after cards leave the deck when m_SelectNum is above zero. The sibling skills repeat the same pattern, so the misspelling has probably been copied from file to file. The cleanest fix is a plain rename of the parameter and every use of it inside each method body. The signatures stay otherwise identical, so the overrides of SkillBase still match. C# does not bind overrides by parameter name, although callers using named arguments would.

I am doing the rename across every skill that carries the typo, not just this one, so the spelling stays consistent. The base declaration and any named-argument callers may also spell it oddly and still need a look. Nothing else needs to change: the state transitions, the m_SelectNum guard and the shuffle afterward stay as they are. The project only has to compile cleanly. A test, if there is one, should confirm that the life-drop, deck-select and deck-out paths behave the same as before.